When the Shrine plant leaves the field, the other plants keep the attack interval it set to zero, so they go on attacking at extreme speed forever. Once the Shrine is gone, each affected plant should get back the attack interval it had before. The comprehensive attack-speed patch should also stop acting as if the Shrine were still present.

Several Shrine patches write to thePlantAttackInterval through reflection. These are ForceContinuousAttackPatches and the two methods in this comprehensive patch that reset intervals. RestoreNormalAttackSpeed in ExtremeAttackSpeedPatches runs once, when the Shrine goes from present to absent. It resets the countdown, animator speed and cd, but it never restores the interval, because the old value was never saved. Nothing can derive a plant's natural interval afterwards, so I have to record it before the first overwrite. I'll keep one shared map in ExtremeAttackSpeedPatches from plant to its original float. Every writer calls TryAdd before zeroing. Because of TryAdd, only the first value is kept, so a later writer can't store an already-zeroed interval. The restore puts each saved value back and clears the map, ready for the next Shrine.

There is a second problem. shrineOnFieldCache here is only recomputed when Time.frameCount % 10 == 0. Between rescans, the comprehensive patch could keep applying the zeroed interval right after the restore. So I'll make the cache internal and have the restore set it to false immediately. The test should place a Shrine next to ordinary plants with an interval of 1.5 and an UltimateHugeNut. After it runs, the intervals and cd should be 0. After the Shrine dies and about 20 frames pass, both intervals should be 1.5 again and the nut's cd should be 1.